In OfflineCompetitionMainUI, windows are opened with bare numeric UI ids: 847 for buying extra attempts, 846 for the rank-reward panel, and 849 for the record panel. These numbers are hard to read and easy to get wrong. Call sites should name the window they open, using the same named UI identifiers the rest of the codebase uses. Behaviour must stay exactly the same.

Four handlers in OfflineCompetitionMainUI call UIManager.ShowUI with literal ids. The buy-count handler passes 847. The record handler passes 849. The two rank-reward handlers both pass 846, with an OnOpenUIDelegate that fires Event_OfflineCompetitionRewardShowPanel. The first handler sends tab 0 and the top-rank handler sends tab 1. A reader cannot tell from 846 which window opens. Nothing but memory ties the two reward calls to the same panel. The same cleanup is happening in other components, where UIInfo members such as TipRecharge and PlayerAttrUI replace raw ids. I'll use UIInfo.BuyOfflineCompetitionCountUI, UIInfo.OfflineCompetitionRankRewardShowPanel and UIInfo.OfflineCompetitionRecordPanel. These names still need checking against UIInfo to confirm they resolve to 847, 846 and 849.

The work is a pure substitution. The early-return guards, the sound effects, the open callbacks and the tab arguments all stay as they are. The comment about firing the event only after the panel loads still holds, because the callback is unchanged. I'm leaving UIInfo as the type these calls pass. I'm also leaving the id-based APIs like GetUIByUIInfo and AddCacheUIInfoToUI alone, since they are a separate concern. A test or manual check should confirm that each button opens the same window as before. For the two reward buttons it should also confirm that the panel receives tab 0 or tab 1 respectively, after it has finished opening.